The Design module's startup code, which registers its smart parts, still pulls in the EditMaterialListView report namespace, though nothing there needs it. The module should build cleanly and register the same smart parts, including SplitItemView, so the shell and its tests can load it.

Today the module class imports MimeRia.Modules.Design.Views.EditMaterialListView.Report alongside the plain EditMaterialListView namespace. It then registers each edit view on DesignWorkItem.SmartParts by full name, such as Views.EditMaterialListView.SplitItemView under the key "SplitItemView". As far as I can tell, nothing in this file uses the Report import. It probably goes stale as the report code moves or is trimmed elsewhere in the project. I drop that import instead of keeping a namespace the file has no use for.

With the Report import gone, a short SplitItemView name should resolve to the same type. I still need to check that no other imported namespace, such as AddPiecesView, declares a type with that name. The registration key "SplitItemView" and the other AddNew calls, including AvailableProductsView, stay exactly the same. A test should load the module in the shell, as the Design tests do through the profile catalog, and check that the smart part is still found under "SplitItemView".